The ELO filing view and a sibling filing view have members and event handlers whose names do not match what they do. The Validated handler of the folder text box is called errorProvider1_BlinkStyleChanged. The mask button's Click handler is named after a folder button. A method that opens the folder-and-mask picker shares its name with an overload that only formats a path string. The other view's file-dialog validator is named as if it belonged to a fax text box. This makes the code hard to follow and easy to break. The names should describe each member's real role, and behaviour must stay exactly the same.

Right now FilingELOView keeps its ELO setting in m_locSETTING. The buttonSelectMask button is wired to buttonELOFolder_Click, and that handler calls ELOPathString(ref m_locSETTING). That ref overload only forwards to FormSetuppaperCMD.EditEloSetting, which lets the user pick a folder and then a mask. The non-ref ELOPathString(setting) returns the text for textboxFolder. Two very different operations share one name, and only the ref keyword tells them apart. The handler on textboxFolder.Validated is called errorProvider1_BlinkStyleChanged. It clears the text box's error and, when the parent is a FormSetupFilings, calls ValidateChildren on it. ELOFolderFilingIsValid takes a folder path but names it id, and it keeps a throwaway msg string that only ever holds "".

I am going to fix this purely by renaming. The field becomes m_Setting. The ref overload becomes EditEloSetting, after the method it wraps. The handlers take the standard control_Event form: buttonSelectMask_Click and textboxFolder_Validated. In the validity check, id becomes path, vi becomes folderIndex, and msg is inlined as "". I could have renamed the button to match "Folder...", its caption in the designer. But the button is already buttonSelectMask, and it is also enabled and disabled under that name. Renaming the handler to match the control touches less code.

A handler rename is not finished until the designer's += lines change with it. That means textboxFolder.Validated, buttonSelectMask.Click, and, in the other view, both filedlgFiling.Validating and filedlgFiling.TextChanged, which point at the renamed filedlgFiling_Validating. If any one of these is missed, the build fails. I still need to grep for any other uses of the old names, for example through reflection or string lookups, before I call this purely local. Overload resolution of ELOPathString gets simpler, because only the string-returning form will remain.

There is no change in behaviour to test. A build confirms the wiring. A quick manual check should confirm three things: the mask button still opens the picker and updates textboxFolder; the error is still cleared and the parent form is revalidated after validation; and typing in filedlgFiling still runs its validator.